The code that reads a page and keeps each log's "LastMeasurement" parameter is hard to follow. The counter taken from the DataLog constructor is called as if it counted valid measures, when it actually counts processed pages. The stored timestamp used for comparison has the confusing name "lastLastMeasurement". The mission-start check compares the same value against null twice. I want names that say what the values are and the redundant condition gone, with behaviour left exactly as it is, so the next person reading this code is not misled.

Right now the method passes a one-page list to the DataLog constructor and gets an out integer back in `nbValidMeasures`. The constructor sets that value to `m.pageNumber + 1` for each data message, so it is a page count, not a count of measures. The variable is never read afterwards in the lines I touch, so renaming it to `processedPages` changes nothing at runtime. I am also rewriting the constructor's comment on that out value. It claims a throw leaves no partial count, but the out argument is the caller's own variable, so a throw part-way leaves it at the pages read so far.

For LastMeasurement, the code reads the stored string, parses it with TryParseExact in "dd/MM/yyyy HH:mm:ss", and writes the new value only when `lastMeasurement` is later. `lastLastMeasurement` is the value already stored, so I am calling it `storedLastMeasurement` and updating the comment that names it. On a failed parse, TryParseExact overwrites the 1970 starting value with DateTime.MinValue, so that initial value never matters. I am leaving it alone rather than changing parsing behaviour in a rename. The guard `missionStart != null && missionStart != null` is a plain duplicate, and a single check is equivalent.

While I'm here I'm tidying nearby code in the same way. In DataLog the doc comment about per-sensor lists sits on `pages`, but it describes `values`, so I am moving it. The `(double)` casts before AddSeconds on a long are redundant. In the MQTT export code, `framgentsInPage` is misspelt and should be `fragmentsInPage`. None of these edits should change what the code does.

Because behaviour must not move, tests should pin down the existing rules. A later measurement overwrites the stored LastMeasurement. An equal or earlier one leaves it untouched. A missing or badly formatted stored value is always overwritten. The mission-start branch is skipped when MissionTimeStamp is null and taken when it is present. On the export side, a page that splits into more than one fragment should still keep its old exported mark.